The double-tap dash state in the WhiteOn character controller lives in three fields named c, a and b. These are the press counter, the timer since the first press, and the 0.5 second window. The names say nothing, so every reader has to go back to the doc comment to follow the dash logic in Update and in the Left/Right handlers. Please give these fields descriptive names. The same fields should get the same names in the other character controllers that share the pattern. Gameplay must not change at all.

Today WhiteOn keeps an int c, a float a and a float b = 0.5f. Left and Right increment c when hurt, die and chet are all false. In Update, while c == 1, a accumulates Time.deltaTime, and once a exceeds b both are zeroed. When c >= 2, horizontal velocity is set to -15*speed or 15*speed depending on L or R, and then a and c are reset. The single-letter names are the only problem. The doc comment above the fields exists just to translate them, and the inline comment in Update speaks of "c equal 2".

I am renaming c to tapCount, a to tapTimer and b to tapWindow. I am not adding a struct or a shared dash helper. The same block is copied into ZoroOn, DofOn, MarcoOn and LawOnE, and extracting it would be a behavioural refactor across every character. A plain rename keeps each controller self-contained, and all of them can get identical names. The comparisons stay exactly as they are: the strict > against the window, == 1 and >= 2. The 0.5 value and the 15× multiplier stay too. The doc comment and the inline comment need their wording updated so they name the new fields.

The fields are private, so a rename can only break references inside the class. I have to catch every use: the declarations, the timer block, the reset after the dash, and the increments in Left and Right. Unity serialization does not matter here because none of the fields are public or serialized. A test should confirm that two presses within 0.5 s still produce a one-frame velocity of ±15×speed. It should also confirm that a single press resets after the window, and that presses while hurt, dying or chet do not count.